Overwriting a model's moment list from a source model throws a null reference error when the target's current moment list has never been set. A missing current list should count as empty, so every incoming moment is taken from the source and the merge finishes.

Inside the overwrite routine, each incoming moment is matched by id against the existing list with `this.m_momentList.Find(...)`. A match is updated in place through `OverwriteWithModel` and added to `__momentListResult`. Otherwise the code takes the else branch, which the comment says keeps the source instance. The comment states outright that the current list is assumed non-null. When `m_momentList` is null, the `Find` call throws and the whole overwrite fails. That is likely on a freshly constructed or partly deserialized model.

The smallest fix is to guard only the lookup. A null `m_momentList` yields a null `__momentExistingModel`, so each source moment falls into the existing "new id" path. I prefer this to allocating an empty list up front, because it touches nothing else and keeps the branch logic as it is. I'll update the comment to say a null current list is treated as empty. A test should overwrite a model whose moment list is null with a source holding several moments, then check that no exception is thrown and that the result holds the source instances. I should also check whether the else branch or any later assignment assumes `m_momentList` is non-null.